Two problems in the update-client data access layer. Searching by version number (BBH) only matches a record whose stored value literally contains percent signs, so a partial version search returns nothing. Separately, updating a record with empty BBH, ZJ_BBGL, ZJ_WJGL, GXSJ or QYBZ fields writes empty strings rather than real NULLs. Inserting leaves such fields NULL, so the two paths disagree. Partial version search should work, and cleared fields should end up NULL as they do after insert.

In the query builder, when entity.BBH is set, the filter is added as "BBH = '%...%'". The wildcards are there, but with plain equality they are compared as literal characters, so the filter matches almost nothing. The other wildcard-wrapped filters in the method probably use like already, so the fix is to use like here too. The value still goes through EscapeSql, so escaping does not change.

In the update builder, each of these optional fields falls back to "'" + DBNull.Value + "'" when it is empty or null. DBNull.Value turns into an empty string when concatenated, so the result is [BBH] = '' and so on. The existing comment even says so. That makes the column an empty string. For GXSJ, which is probably a date column, and QYBZ, which is probably a flag, an empty string is either coerced into some value or rejected, depending on the column type. The insert path leaves these columns NULL, so the fix is to emit a literal NULL without quotes. I could have switched to parameters with DBNull.Value, but the whole method builds SQL by concatenation, and that would be a much larger rewrite. A literal NULL matches how the rest of the method works.

Every else branch still ends with a comma. The trailing-comma trim after these branches relies on BBH always adding one, and that stays true. Tests should check that a partial BBH value returns the matching rows, and that updating with empty fields leaves those columns IS NULL rather than ''. They should also cover GXSJ and QYBZ, to confirm the update no longer writes an empty string or a coerced default into them.